The class that converts Console.WriteLine calls and decides which members of .NET primitive types move to Java wrapper types holds private copies of logic that belongs in one shared place. Three pieces are copied: the WriteLine-to-println/printf conversion, the list of members every value type has (CompareTo, Equals, ToString and so on), and the table of static members per primitive type (Parse, MaxValue, Char.IsDigit…). Each copy can drift out of step with the others. There should be one source of truth, and conversion output must not change.

Today _g1422 has its own full implementation of _g1472. It finds writeMethod with _g3642 and accepts the call only if the name starts the line or comes right after "->" or "=>". It also requires '(' right after the name. An empty argument list or a single argument becomes javaStream + ".println". Otherwise the first argument must be a quoted literal, checked with _g942 and _g945 against "\"". _g374 must also find the closing parenthesis. The literal then goes through Copyright_LorriVik_g1476, gets " + \"\\r\\n\"" appended because printf adds no line terminator, and the call is renamed to printf. Next to it sit two predicates. Copyright_LorriVik_g1536 is a switch over the seven value-type members. _g1537 is a switch over System.Boolean, the eight integer types, Double/Single and Char, each with its own allowed member names.

These are not conversion steps specific to this class. They are facts about .NET-to-Java mappings, and other conversion code probably needs the same answers. If more than one copy exists, a fix to one, such as a new Char member, leaves the others stale. I want Copyright_LorriVik_g1501 to own them as _g1549, _g1613 and _g1614. I'll check whether it already has equivalents before writing anything new.

I am keeping the three private methods and turning each into a one-line expression-bodied forwarder. I am not deleting them and rewriting every call site in _g1422. The class is partial, so call sites may be spread over several files. Keeping the same names and signatures (ref string line, writeMethod, javaStream; memberName; memberName, dotNetType) means no caller changes and the edit stays small. Each doc comment will keep a short description and say where the logic now lives, so a reader can follow it.

The shared versions must behave exactly like the current bodies, and the edges are where they could slip. A call that neither starts the line nor follows a lambda arrow has to return false and leave the line alone. So does a name not followed by '('. A first argument that is not a quoted literal, such as a variable or an interpolated string, must also return false rather than produce a wrong printf. An unbalanced paren must fail the _g374 check. An empty WriteLine() must map straight to println(). Argument splitting has to stay top-level, so commas inside nested calls or strings do not count as separate arguments. For the predicates, Single must share Double's list, Boolean must include TrueString and FalseString, and unsigned types must be treated like signed ones. Anything outside those type names has to return false.

Nothing else in this class should need to change. Other places that hold their own copies of these switches will need a look so they point at the same shared methods. The TypeConverter and type-table work going on nearby is separate, and it does not depend on this.

Tests should pin the current output. Console.WriteLine() should give System.out.println(). A single argument should also give println. A format call with "{0}" and an argument should give printf with the converted literal and the appended line break. A call after "=>" should convert, and one in the middle of an expression should be left untouched. A non-literal first argument with several arguments should return false. For the predicates, I'll check true for CompareTo, Int32 MaxValue, Double Epsilon, Char IsWhiteSpace and Boolean TrueString. I'll check false for Int32 IsDigit and for an unknown type.